The previous other-diagnosis list for a consultation currently shows the patient's other consultations regardless of date, including ones made after the consultation being viewed. It should show only earlier consultations, so an old visit does not show later history. With no current consultation (key 0), all should still appear.

LoadPreviousOtherDiag currently returns every op_consult row of the patient with non-empty opc_diagn, leaving out the row whose opn_key equals the given key and any row whose do_code has no matching doctor row. It orders newest first by visit_date and then opn_key. Nothing limits the result by date, so opening an older consultation lists diagnoses recorded on later visits as if they were "previous". The fix is a date bound inside the query: keep a row only if its visit_date is not after the visit_date of the consultation with that key. When the key is 0 and no consultation matches, the subquery yields NULL. Falling back with COALESCE to the row's own visit_date makes the condition always true, so a new consultation still sees all history.

I use <= rather than <, so other consultations on the same day still appear, and the existing opn_key <> @key filter keeps the current one out. Filtering in SQL, not in the caller, keeps the DataTable shape. A test should open an older visit and check that later diagnoses are excluded and same-day ones are included. It should also check that key 0 returns everything.